The client forms for this EHR reference-book entity read four columns that the typed entity class does not expose: F_106_u, NAME_F_106_u, F_106_2_u and NAME_F_106_2_u. Right now the forms have to reach these values by raw string keys, and they cannot build query expressions against them the way they can for NameEHR and the other declared attributes. The entity should give typed, named access to these four string attributes. That way the forms can read them and filter on them consistently.

The class already exposes its declared attributes, such as NameEHR, through a name constant plus a static StepString in a "Static step indentify declarations" region. The four "106_u" columns the forms need are missing, so they have no typed accessor and no step identifier. Other entities in the EHR, AKUZ and VCLib namespaces need the same kind of fix for their own form-used columns: CODE_106_u, NAME_FULL, FULL_NAME, Hash, SPID and others. I will follow one pattern for all of them. Each attribute gets a const string name, a getter that casts Fields[name] to PriteTra's StringField, and a static StepString built from the name. They all go into a separate region called "Attributes the client forms use (2)".

I use fully qualified global::PriteTra names rather than relying on the file's using directives. That keeps the block self-contained and the same across every entity. I considered adding the new step identifiers to the existing static region, but a separate region keeps the form-driven additions easy to find. The getter depends on Fields actually holding these keys. If the entity metadata does not define the columns, the indexer will probably fail at runtime, so the attribute definitions still need a check. A test should load a record and confirm each of the four properties returns a StringField. It should also confirm that each sia* expression resolves to the matching column name.